The error-reporting method that posts the pending error and then deletes it holds the report text in a local variable with an unclear one-letter name. Rename it so the code reads clearly, and change nothing about how reports are posted or deduplicated.

The method returns 0 early when `_errorToRemove` is null. Otherwise it converts the error with `GetAsString` into a local named `g`. If that string is non-null and differs from `_previousErrorString`, ignoring case, it posts it as the "error" field through `WebHelper.PostToUrl` and then records it as the previous string. The name `g` says nothing about what the value is. A reader has to trace it back to `GetAsString` to see that it is the serialized report being compared, posted and remembered. I am renaming it to `errorString`, which lines up with `_previousErrorString`, the value it is compared against.

This is a rename and nothing more. I will not touch the null check, the `StringComparison.OrdinalIgnoreCase` comparison, the URL, the field name, or the order in which the previous string is assigned after posting. The variable is local to this method, so there is nothing else to update. No new test is needed beyond checking that the code still builds. If tests already cover this method, for example a repeated report differing only in case not being posted again, they should pass unchanged.